The Bots page lists XDCC bots and their advertised packs, but nothing there lets a user download a pack. Anyone who wants a file has to leave the list and ask the bot by hand. Users should be able to select a pack and start the download from the same page, either by clicking a "Request Pack" button or by double-clicking the pack. The request should go through the normal download handling so it appears with the other transfers. The bot and pack lists should also use the same list control as the Transfers and FServes pages.

Today the Bots page has two plain `System.Windows.Forms.ListView` controls. `lvBots` holds one row per `XDCCBot`, which `UpdateBotItem` finds by comparing each item's `Tag` and creates when it is missing. `lvPacks` is filled with rows from `CreatePackItem`, each tagged with its `Pack`. No event handler is wired on `lvPacks`, and the page has no button, so a pack can be seen but not acted on.

The pieces for a request already exist. Every pack row carries its `Pack` in `Tag`. The pack leads back to its bot through `Owner`, and the bot gives `Nick` and `Network`. `downloadManager` is a field on the same form, declared in the transfers part. What is missing is a control that starts the request. The FServes page already solves the same problem with a top-docked `pnlFServesBar` holding `btnTriggerFServe`. I will copy that layout here: a small top-docked bar above the packs list with one button, and the same handler wired to `lvPacks.DoubleClick`, so both gestures run one code path.

The handler passes a fixed set of values to `downloadManager.ProcessFileRequest`:
- the bot's nick and network;
- `PackTitle` as the file name, since the ad parser stores the file name there;
- the pack number parsed to an int;
- an empty directory;
- `PackSize`;
- an empty trigger, because XDCC packs have neither a directory nor a trigger;
- `DownloadHandler.SERVER_TYPE.XDCC`.

I write the enum fully qualified, so this file needs no `using DownloadHandler`. I will add a short doc comment on the handler explaining why the title is used as the file name and why two arguments are blank, since that is not obvious at the call site.

The other pages are moving to `ListViewPlus.ListViewEx` with its `Item` row type, and I will switch both lists here too so the pages stay consistent. That means `UpdateBotItem` and `CreatePackItem` build and iterate `Item` instead of `ListViewItem`. They still use `Tag` and `SubItems[n].Text`, which `Item` appears to support, judging by how the FServes page uses it. Layout order matters. `lvPacks` is docked `Fill`, so the new bar has to come after it in the `Controls.AddRange` array. That way the bar is docked to the top first and the list fills the space that remains. I also set `HideSelection = false` on `lvPacks`, so the chosen row stays highlighted while focus is on the button.

Edge cases:
- With no selection, the handler returns at once. This also covers a double-click on empty space.
- `int.Parse(pack.PackNumber)` throws if the parser keeps a prefix such as `#` or leaves the field empty. I need to check what the ad parser actually stores in `PackNumber`.
- The code assumes `pack.Owner` is always set for packs that reach the list. That is probably true, since packs arrive through `OnXDCCBotPackAdded` for a specific bot, but it deserves a look.
- Only the first selected pack is requested. Multi-select is out of scope.

Tests:
- Selecting a pack and pressing the button calls `ProcessFileRequest` once, with the owning bot's nick and network, the title passed as both name arguments, the numeric pack number, the size, empty directory and trigger, and the XDCC server type.
- Double-clicking a row behaves exactly like the button.
- With nothing selected, no request is made.
- After the switch to `ListViewEx`, calling `UpdateBotItem` twice for the same bot still updates one row rather than adding a second.